The job business layer does not compile against the current data-access error reasons. It checks a missing-schedule reason under an outdated spelling and depends on `Constants` resolving to the shared constants. Bring it back in line so a missing job schedule is still reported as its own business error.

This file catches a DataAccessException. If its ErrorCode is the missing-schedule reason, it throws JobBusinessException with JobScheduleDoesNotExist; every other data-access failure becomes a generic validation failure. The check names `JobScheduleDoesntExist`, but several DataAccessException reasons have moved to names that match their business counterparts. Other catch blocks are being retargeted the same way, for example `AgentRetentionDoesNotExist` and `CannotFindSpecifiedVaultProfile`. So I switch to `JobScheduleDoesNotExist`. The branch logic stays the same.

The file also uses `Constants`. That name is probably ambiguous now that more types are reachable from this namespace, so I add an alias that binds it to `TalviVel.Shared.Constants`. That is narrower than qualifying every use. A test should make the data layer raise the missing-schedule reason and assert that the result is `JobBusinessException.ReasonType.JobScheduleDoesNotExist`. It should also assert that any other reason still ends up as the generic validation failure.